The timesheet grids still refer to status and column-flag names that the shared timecard enums no longer use, such as ApprovedCustomer, Unconfirmed, HasStatus, HasProject, UseDuration, EditStatus and GMTOffset. The grids need to follow the current names, so the project builds again and the status column, project column, duration mode and GMT column keep behaving as before.

This grid sets up the status column with a list of "A", "Ac", "D" and "P" items keyed on EmployeeTimeStatusEnum values. "Ac" is tied to ApprovedCustomer. When a requery comes back, it decides whether to show the status and project columns by masking m_oAsync.TimeSchemaColumns with TimecardColumnEnum.HasStatus and HasProject. Those members have probably been renamed in the shared enum definitions. The counterparts are ApprovedWithChanges, ManagerApproval and Projects, so I repoint each reference rather than keep aliases. Aliases would keep two names for the same bit or status, and callers could drift apart on which one to use. HasStatus and EditStatus both map to ManagerApproval, which suits a single approval flag.

The companion timecard grid needs the same treatment. UseDuration becomes DateHours, GMTOffset becomes GMTHours and EditStatus becomes ManagerApproval. Its status default of Unconfirmed becomes Pending, both where the column is created and where RepaintColumns sets it, and in the sample item. I should check whether other callers still use the old names. A test should pin down that "Ac" resolves to ApprovedWithChanges. It should also check that the status and project columns appear exactly when their flags are set, and that new rows default to Pending under manager approval and to Approved otherwise.